The value-display code routes a value into one of several text boxes depending on its type, but it calls ToString() on a value that is already a string. The redundant conversions clutter the code and trip analyzer warnings. The wanted outcome is the same displayed text with the needless calls gone.

The switch over eValueType sends Value to TB_Top_Value, TB_Bottom_Value, TB_EO_Value or TB_EO_Transparenz_Value, and each branch calls Value.ToString() first. Value can be assigned straight to a Text property, so it is already a string and the call only returns the same instance. I assign it directly in all four branches. I'm not changing the grouping of the cases or adding a shared helper, because this is a cleanup and not a restructuring. The same kind of tidy-up belongs in the other files: dropping redundant parentheses around a dictionary lookup, and dropping a null assignment right before Version.TryParse, which assigns its out parameter anyway.

One edge case: if Value is ever null, ToString() throws, while a direct assignment probably leaves the text box empty instead. That is still worth checking against the callers. A test should set each value type and confirm that the matching text box shows exactly the given string and that the other boxes stay untouched.